The dashboard controller is hard to read and maintain because of leftover clutter. There are unused locals, such as an identity lookup nobody reads and a month-name array that the OpenvsClosed response never uses, plus the using directive that exists only for that array. Names like Critcs, times, DaysCounts and DaysCount say nothing about what they hold. The Total row's overdue filter repeats the same status test, joined with a lone `&`. Please tidy this so the code states its intent plainly. The JSON that clients receive must stay exactly the same.

This controller builds the dashboard tiles, the open-ticket status table and the due-soon counts, and several spots in it have drifted into noise. The method that builds the dashboards reads RequestContext.Principal.Identity into currentUser and never uses it. It relies only on the lowercased user parameter. GetOpenvsClosed allocates CultureInfo.CurrentCulture.DateTimeFormat.MonthNames into months, and a comment already admits the value is unused because each row sends an empty Month. That array is the only reason System.Globalization is imported. I'll delete all three. GetOpenvsClosed does read its own currentUser, so that one stays.

The naming is the bigger readability problem. The Critical dashboard tile lives in a variable called Critcs, which looks like a typo. I'll rename it to CriticalTickets in both the user and no-user branches and where it is added to the dashboards list. In OpenTicketStatus the list of GetOpenTicketStatus_Result rows is called times, though it holds per-priority status rows, so statuses fits better. In the due-soon endpoint, DaysCounts and DaysCount differ by one letter but cover different windows. The first counts tickets due after one day and up to four days ahead and feeds the "3 Days" key. The second counts tickets due after four days and up to ten and feeds "4-10 Days". ThreeDaysCounts and TenDaysCounts match those keys and the neighbouring queryParameterDays and queryParameter10Days. I'm renaming locals only. The dictionary keys such as "3 Days", "3daysQuery", "4-10 Days" and "10daysQuery" are what clients read, so they stay untouched.

The one expression change is the Total row's Overdue in the branch with no users. Right now it checks the due-date condition, then `&& i.Status == "In Progress"`, then `& i.Status == "In Progress"` again on a wrapped line. The second test is the same as the first and is joined with a non-short-circuit `&`. On booleans that gives the same result, so the duplicate does nothing except make a reader wonder whether a different condition was meant. Dropping it gives one clean predicate, matching the shape of the per-user Total row. The count returned is the same. I'm not touching the Totalcount arithmetic or the comments around it. That logic keeps doing exactly what it does today.

I considered going further, for example folding the four near-identical priority blocks into a loop over priority names. That would change how the rows are built and would be harder to check against the current output line by line. For a pure cleanup I want every edit to be obviously behavior-preserving: a rename, removal of a dead local or import, or removal of a repeated clause. The same spirit runs through related tidy-ups in sibling controllers, such as dropping leading underscores from local and parameter names.

Edge cases are few, because nothing observable should move. I need to confirm that removing System.Globalization doesn't break any other use in the file; the month-name array is probably its only consumer, but the build will tell. I also need to confirm that no other code reads the removed currentUser in the dashboard method, and that every use of each renamed local is updated in both branches. The compiler catches any I miss.

A test should pin the response shapes. The dashboards list should keep five entries in the same order, with the Critical tile still at DashboardID 4. OpenTicketStatus should return High, Low, Medium, Normal and Total rows with unchanged counts, including the Total Overdue count over a seeded set that mixes overdue and non-overdue In Progress tickets. The due-soon endpoint should still emit the same keys and the same counts for tickets straddling the one-, four- and ten-day boundaries.